The views in SELDALIA.Views use misspelled names that are shared across pages. The dictionary that maps the school dropdown's display text to a school serial number is called `shcool`. The student dictionary is called `studet`. The helper that points the embedded web view at a new address is called `ChageWebViewURL`. These typos show up in every menu handler, which makes the code harder to search and easy to get wrong when new pages are added. Please give them their correctly spelled names everywhere they are used. Navigation behaviour and the URLs the app builds must not change at all.

Each menu handler in this file follows the same pattern. It starts with an empty `SchSNo`. If `schoolddl.SelectedItem` is not null, it looks up the serial number in `shcool` using the selected item's string. It then calls `ChageWebViewURL` with `App.AppWebURL` plus a page path such as `/TeacherMContact/index`, `/Audit/index`, `/ToothRecord/index` or `/AppEnabled/index`, followed by `SchSNo`, `AppCallURL` and `AccessToken` as query parameters. One of the `/TeacherContact/index` handlers also adds `languageType=EN`. Any exception goes to a catch block. The logic is fine. What is wrong is the spelling of the dictionary and the helper, and because the same names are used across several view files, the fix has to be made as one rename.

I plan to rename `shcool` to `schools`, `studet` to `students`, and `ChageWebViewURL` to `ChangeWebViewURL`. This file only touches the school dictionary and the navigation helper. Other view files also index `studet` and call the helper for the HomeNew, Studenthealth, StudentQuestionnaire and MyWorks pages. The fields and the helper are probably declared once in a shared base or partial page, so I still need to find that declaration and rename it there. I also need to check the XAML and any code-behind that might refer to these names. Missing any single reference breaks the build, and that is actually useful here: it means the compiler will point out every call site I miss.

I considered a smaller fix, such as adding a correctly spelled wrapper around the old helper or an alias property for the dictionaries, so that fewer lines change. I am rejecting that. Two names for the same thing would keep the typo around and leave people unsure which one to use. A straight rename is mechanical, and the compiler checks it for me.

Behaviour has to stay exactly the same. The null check on `SelectedItem` stays as it is. So do the string concatenation, including the leading `""` in these handlers and the extra spacing before the closing parenthesis in the English TeacherContact call. Every query string stays byte-for-byte identical. I am not fixing anything else while I am in here. That includes places elsewhere that index `schools` without a null check, and the code that removes the "全選" entry from both the dropdown and the dictionary. They are out of scope for a rename, and changing them would mix a behaviour change into what should be a pure cleanup.

There are a few edge cases to watch. String literals and logged messages might contain the old names. A text replace would change those too, so I should use the IDE's symbol rename instead. Other code could also reach these members through reflection or by name in XAML bindings, and a symbol rename would not catch that. I doubt that happens here, but I should search for the old spellings as text once the rename is done to confirm nothing is left.

For testing, the main check is that the solution builds. After that, a simple test or a manual run should confirm that choosing a school and tapping each menu item still loads the same URL as before, with the correct `SchSNo` from the dictionary. It should also cover the case with no selected item, where `SchSNo` stays empty. The student paths in the other views need the same check to make sure the `students` lookup still supplies the access token.